Our PDF writer library has no way to digitally sign a PDF. Users with a certificate in a password-protected .pfx file want to sign a finished PDF into a new file, giving a reason, contact and location. They also want to choose whether the signature is invisible or drawn in a rectangle (in points) on a chosen page. Separately, COM clients such as scripts and VB6-style hosts cannot reach the static utilities: printing, waiting for a file, printer lookups, merging, encrypting settings and printing a PDF. Those features, and the new signing, need to be callable over COM.

PdfUtil today is a class of static helpers: PrintFile, WaitForFile, GetPrinterAppFolder, GetPrinterVersion, DefaultPrinterName, Merge, GetCompatiblePrinters, EncryptSetting/DecryptSetting and PrintPdf. It is marked ComVisible(false), and COM cannot call static members anyway, so COM clients get none of it. Nothing in it deals with certificates or signatures.

For signing I plan to use iTextSharp, which the project probably already uses (the tests read PDFs through iTextSharp.text.pdf), together with BouncyCastle's Pkcs12Store to read the .pfx. I load the store from the file with the password and take the first alias that is a key entry. I then turn its certificate chain into BouncyCastle X509Certificate objects, because iTextSharp's SetCrypto wants those plus the private key. I considered the .NET X509Certificate2 path instead. BouncyCastle gives the key and chain in exactly the form PdfSignatureAppearance expects, with no conversion layer, so I use it.

The signing itself opens a PdfReader on the input and creates the output with File.Create. It calls PdfStamper.CreateSignature with '\0' as the PDF version so the version is kept. It sets the crypto with the WincerSigned filter and fills in Reason, Contact and Location. SetVisibleSignature is called only when displaySignature is true, using the rectangle from (signLLX, signLLY) to (signRUX, signRUY) on signPage. Otherwise the signature is invisible. The stamper is closed inside the using block for the output stream, and the reader is closed in a finally so the input file is released even if signing fails. I keep a printerName parameter first so SignPdf matches helpers such as PrintFile and Merge, which take the printer name.

For COM, I make PdfUtil implement an IPdfUtil interface and add explicit interface members that each call the static method of the same name. Keeping the statics intact means existing .NET callers and the tests, which call PdfUtil.Merge and friends statically, stay unchanged. Two members need adapting. GetCompatiblePrinters returns string[], but scripting hosts cope better with an array of variants, so the interface version converts it to object[]. PrintPdf takes a PrinterSelection enum, which late-bound clients cannot pass cleanly. The interface version takes a string and parses it with Enum.Parse, ignoring case. An unknown name will throw from Enum.Parse, which is the error the caller should see. The interface definition itself, with its COM attributes and member list, has to exist alongside this. Its signatures must match these explicit implementations exactly. How the class gets registered for COM, given the ComVisible(false) on it, still needs a look.

Edge cases for signing: the rectangle and page are passed through to iTextSharp as given, so a page beyond the document's count is iTextSharp's to reject. A wrong password or unreadable .pfx surfaces as BouncyCastle's exception from Load. The output is created before stamping, so a failure midway leaves a partial file behind. Callers should write to a fresh path.

Tests should sign a small PDF made with the existing Printer.MakePdf helper, using a test .pfx. They should check that the output opens, keeps its text, and carries a signature field whose reason, contact and location match. One run should use the invisible signature and one the visible signature on a given page. For the COM surface, a test can cast a new PdfUtil to IPdfUtil and check that the results match the static calls. It should cover GetCompatiblePrinters returning the same names as objects, and PrintPdf accepting a selection name in any case.